The delete command in LORREDOR.Displayer.Commands uses local names that say the wrong thing. The parameter `assembledItem` in the recursive delete-and-reparent helper holds a `NodeReference`, not an item. The loop variables in `Undo` and `OnDiscardFromUndoHistory` are called `node` and `nodeReference`, but each one holds a `NodeStateBeforeDeletion`. Readers have to look up the types to follow the undo logic. These names should match what they hold. Behaviour must not change at all. This is part of a wider naming cleanup across the codebase.

In `DeleteAssembledItemRecursivelyAndReparentChildren`, the first parameter is typed `NodeReference` but named `assembledItem`, beside a second parameter `item` that really is an `Item`. So a line like `item.Parent = assembledItem.Node.Parent` reads as if one item were being set from another. In fact it goes through a reference to reach the node and then its parent. In `Undo`, the loop over `m_deletedNodeStates` calls each element `node`, which gives chains like `node.Reference.Node.IsVisible = node.WasVisible`, where "node" means two different things. `OnDiscardFromUndoHistory` names the same element `nodeReference`, which is wrong again, because the reference is a member of it. None of this is a bug. It only slows readers down and invites mistakes when someone changes the undo path.

I'm renaming the parameter to `assembledItemRef`. That keeps the existing word and adds a suffix that marks it as a reference. I'm renaming both loop variables to `nodeState`, because `m_deletedNodeStates` already uses that word and both loops hold the same kind of element. I considered renaming `item` or `m_deletedNodeStates` as well, but those names are already accurate. Changing field names would also touch more code than this cleanup needs.

The rename is purely local: one method parameter and two loop variables. Nothing outside the file can bind to them. The recursive call passes `assembledItemRef` down unchanged, so every use inside the method has to be updated, including the recursive call itself. If any use is missed, the build fails, so the compiler catches omissions. The null checks on each state and on `Reference.Node` stay exactly as they are, in the same order. The restore of `IsDeleted`/`IsVisible`, the reparenting from `m_previousSelectedNodesChildren`, and the `DestroySelf` call all stay the same.

No new tests are strictly needed, since the code does exactly what it did before. If there is coverage for this command, it should still pin down three things. Undo restores visibility and reparents children when `m_deleteChildren` is false. Deleting an assembled item moves its non-part children under the assembled item's parent. Discarding from history destroys only nodes that are still deleted.